When a VRM/EBL is opened from the radar menu, the EBL bearing adjuster can be set to 360°, which is the same bearing as 0°. The VRM/EBL Data button also does not reliably show or select "On"/"Off" to match whether data is displayed. Bearings should run from 0 to 359, and the Data button should reflect the actual on/off state for both VRM/EBL 1 and 2.

When a VRM/EBL is set up, its _EBL1 or _EBL2 adjuster (chosen by number) gets Min=0 and Max=360 with Fraction=1. Stepping the EBL can therefore land on 360, which is a duplicate of north. Setting Max to 359 for both keeps one value per bearing. The existing (int)ang.InDeg preserved value stays as it is. I still need to check how stepping past the ends behaves. If it wraps, 359 going up should reach 0, not 360.

For the Data button, the code sets AdditionalButtonText from btnText, copies it into DomainData, and selects the current child by btnText. btnText is probably not the "On"/"Off" label the button's children carry, so the selected child may not match. I will build the text from the details flag with LT.Get("On"/"Off"). Then I select the child by the button's DomainData, so the text and the selection come from one value and cannot drift apart. Localising through LT keeps the text aligned with the child labels. A test should open each panel and choose Data "On". It should then check that the symbol shows data and that an EBL step down from a value lands one degree lower.